The drive setup view model subscribes to its drive item's file-path-changed event but never unsubscribes. The drive item can therefore keep a disposed view model alive and keep firing property changes into it. The view model should fully detach from the drive item when it is disposed.

In the constructor, when DriveItem is not null, the view model hooks FilePathChanged with an anonymous lambda that raises OnPropertyChanged for DeviceDataFolder. A lambda like that cannot be removed later. Dispose only unsubscribes from TransferManager.ActiveJobChanged and then calls base.Dispose. As a result the drive item's event still references the view model after disposal, which probably leaks it and lets stale notifications reach it. The fix is to turn the lambda into a named handler, OnDriveItemFilePathChanged, taking object and FilePathChangedEventArgs, so the same delegate can be removed.

The order in Dispose matters. DriveItem appears to resolve through Device, and the base Dispose probably clears Device. If so, unsubscribing after the base call would find DriveItem null and skip the removal. So the unsubscribe goes before base.Dispose, with the same null check the constructor uses, and I'll leave a short comment explaining the ordering. A test should dispose the view model, raise FilePathChanged on the drive item, and confirm no PropertyChanged for DeviceDataFolder reaches it.